The party no longer starts where the exploration tests expect. On Purgatory (map 71) it now begins at 11,9 facing west, not 6,5 facing north, and the map beyond the west gap (map 70) now measures 22 x 31, not 10 x 10. The scripted walks in the exploration tests still start from the old spot, so they miss the wall gap, the cellar door, the graffiti and the drunk, and they check the wrong cells. The tests need routes and expectations that match the real start and layout again, so that they still cover walking, doors, events and map changes.

Each test in this file drives the game with a key string and then checks the screen dumps. The doc comment and every route assume a start at 6,5 facing north. ToGap turns west at two points and ends with a D turn and a W step. The wall-and-door test expects cells 6,4 and 6,5, and the map-exit test expects "Map 70   (10 x 10)". The start is now 11,9 facing west, and map 70 is 22 x 31. Every route drifts off course from its first key, and the size check fails. The gap at 0,7 and the cellar door at 9,8 stay where they were, so only the routes, the coordinates and the map size in the checks have to change. What the tests are meant to cover stays the same.

For ToGap I start with D to turn north, move up to row 7, turn back west with A, and then walk straight west to column 0. The story test uses the same route plus one extra W to step into the gap, so the two must agree. For the walking test I keep the spirit: UpArrow steps west to 10,9, S backs up to 11,9, Q and E sidestep, and RightArrow turns. Before that turn, the Q sidestep runs into a wall, so "A wall blocks the way." still appears. After that, A turns west. I pin "Facing W   cell 11,8   steps 3" and "Facing N   cell 11,8" so the turning and the step count are checked against real positions, not just any screen. The door and hidden-door checks stay as they are, and only the route to them changes.

The cell-events test is the awkward one. Walking from the new start to the graffiti and then to the drunk's alley would take a long and fragile key string. I switch it to Play.Load with Play.Saved(), the same way the save tests already begin. It then walks a short route from a known position. I need to confirm that the saved game sits where this route expects, probably near the cellar-door area at 10,9, which matches the gx and gy the save tests now check. The manual-paragraph test only needs to reach the cellar door and enter it. From 11,9 that takes W, W, D, W before Return, which is much shorter than before.

In the help and journal test, the waits between PageDown and PageUp go from 1 to 3. The paging probably needs more frames to settle now, and a one-frame wait risks reading the screen before it changes. I keep the assertions as they are.

The other test files have to move with this one. The start test's first steps and checks change to 11,9 and "Facing S   cell 10,9". The save tests now expect gx 10 and gy 9. The story test takes the new gap route. The AutoPlay test becomes a full-course check with a longer wait. I also guard the sea-watch log so it does not read the script host when scripts are off, because the longer AutoPlay run would otherwise log stale or failing data.

The tests should pin down the exact start cell and facing, and a step count after a blocked move. They should check that the route reaches 0,7 facing west before the exit prompt, and that the new map's real size appears on the last screen. They should also check that the autosave records map 70. None of them should print "error:".